The getters that read the retention periods from app settings (DeployAllRetentionPeriod, DeployItemsAndPricesRetentionPeriod, UpdatePricesOnlyRetentionPeriod, TaxRatesRetentionPeriod) store the parsed value in a local named "interval". That name fits a scheduling interval, not a retention period, so it misleads readers. The local names should say what the values are. Behaviour must stay exactly the same.

Each of the four properties works the same way. It sets a local double to 0, calls double.TryParse on the matching ConfigurationManager.AppSettings key into that local, and returns it. A missing or unparsable setting therefore comes back as 0. The local is called interval in every one, which is probably copied from a nearby interval-style setting. Here it is wrong: these values are retention periods. I want to rename the local to retentionPeriod in all four getters. I will not pull the shared parse into a helper, although the repetition invites it, because that would go past a naming cleanup. I will not change the default either.

The setting keys, the TryParse call, the initial 0 and the return path all stay as they are. Because of that, the fallback to 0 on bad input is also unchanged. The rename only touches locals, so no callers are affected. It is worth a quick check whether other files have the same misleading name nearby and are being tidied together. A test only needs to confirm that each property still returns the configured value for valid input and 0 for missing or malformed settings. Existing tests, if there are any, should pass untouched.